The firmware upload from the Setup tab has no test. Such a test needs more than closing dialogs. The open-file dialog must be answered with a real .upg path, and the Uploader window must be confirmed with OK and then closed once it reports success. The test helpers can only close every window they see, so the upload path cannot be driven at all.

Tests also run one after another in the same process, so send state left behind by an earlier test's window can leak into the next one.

I want the upload path covered end to end, reliably, whatever ran before it.

Right now Dismissing starts a 20 ms timer. On each tick it goes through every open form that is not main, records its text (the private msgbox_text field when there is one, otherwise the form's Text), and closes it. That works for message boxes and for a file dialog whose answer should be Cancel. It is useless for the upload flow. There, the open-file dialog has to receive a path, and the Uploader has to be left open until its OK_Button is enabled, then clicked. Later, once Cancel_Button is enabled again, its result label has to be read before it is closed.

I'll split the timer loop out into a general watcher that takes an action plus an answer callback. On each tick the callback receives every non-main form. Dismissing becomes a thin wrapper whose callback records the message and closes the form, so existing tests keep the same behaviour. The message lookup moves into its own helper so the upload test can reuse it for the message boxes it meets along the way.

The callback runs on every tick, possibly for the same form many times, so callers must track their own progress; the upload test uses a started flag for that. An answer such as pressing OK may itself open a modal loop and block inside the tick. Such steps should be posted with BeginInvoke instead, and I'll say so in the doc comment. If a dialog never reaches the state the test expects, the run would hang. So after one minute the watcher stops answering and simply closes whatever is open, which lets the test fail on its assertions instead.

For the file dialog I want to behave like a user. The helper finds the button whose text is "Open", puts the path into the editable combo box, and clicks. I'll match the combo by its exact type and the DropDown style, since the dialog probably holds other combos, such as the file-type one, that would be wrong targets. If there is no Open button the form is not a file dialog. The helper returns False, and the caller treats the form as a message box. A small recursive walk over child controls supports the search.

OpenMain should clear COM.T_ComSendFlag and COM.T_ComSend. An earlier test's window probably leaves a send marked as in progress, and the next window would otherwise start with it. Outside this module, the Uploader decoder reads each line through TextBox1.Select and SelectedText. I'll switch that to a Substring of Text, which probably behaves more predictably in a test that never shows the form.

The tests should pin down four things: the decoded records for a sample file, the label texts seen before and after the upload, that each segment reaches the device exactly once with the sample's hex data, and that the device is identified again afterwards.